The PIN-entry screen code is harder to follow than it should be. The caption's text colour sits in a variable named `ico`, which reads like an icon. The background colour goes through a throwaway `config` local. Tidy the naming so the screen reads clearly, with no change in behaviour.

Right now the setup code stores `AppConfig.Current` in a local `config` only to call `GetPincodeBgColorRGB()` on it once. Further down, the pin view setup fetches `GetPincodeFgColorRGB()` into a variable called `ico` and passes it to `captionView.SetTextColor`. Nothing is broken. The name `ico` just suggests an icon when the value is a foreground text colour, and the extra `config` local adds a line without adding meaning. I'll inline the `AppConfig.Current` call for the background colour and rename `ico` to `color`.

I'm keeping this to names and inlining, not touching how the colours are resolved. Both getters are still called the same number of times and in the same order. The null check on `captionView` also stays as it is, so the rendered screen should look identical. I should check that `config` isn't used again later in the same method before I drop it. A regression test isn't really warranted. Building, and confirming the caption and background colours are unchanged, should be enough.